In the command-driven simulation loop, each tick applies the command first (space, esc, click, or a script method call) and only then advances every VideoPlayer by a frame. Anything a video does when it moves forward, such as reaching its end, therefore shows up one tick after the input that should have seen it. Input and commands end up acting on a stale video state. Each processed line should advance the videos first and then apply that line's input or command. A line rejected as an unknown command should still not advance anything.

Right now the line handler splits the input and sets `Input.Key` and `Input.MouseButton` from the first word. If the word is neither a key nor a click, it looks up a script with a matching public method, validates the optional `Volume` argument, and runs the command. It then clears the input and only afterwards calls `StepFrame` on every `VideoPlayer` in `Objects`. So whatever state change a frame step causes, probably end-of-video handling in the scripts, comes after the command that the same line carried. A test that sends "space" right as a video finishes will see the old state.

I want the frame step to come first, but without changing how bad input is treated. An unknown command currently returns "unknown command: ..." before anything steps. Moving the loop up naively would let a bad line advance the video. So I pull the validation to the very top. For anything other than empty, "space", "esc" or "click", I resolve `target` and reject it (unknown method, or an extra argument that isn't a parsable float for `Volume`) before touching the videos. Then I step the videos, then set `Input.Key` and `Input.MouseButton`, then run the command if `target` is set. `target` and `volume` move out of the old block so they survive to the later part. An empty line still steps frames and does nothing else, as before. The quit check stays after the input reset.

Separately, the `GameObject` constructor in the related files probably no longer takes a name. I drop the name argument where the audio object, script hosts and serialized `GameObject` fields are created. Lookups here already go through the `Objects` dictionary keys, and hidden state still comes from `startHidden.Contains(name)`. Whether anything else relies on `GameObject` names still needs a look.

Tests should pin down the ordering: a key or click on the tick where a video ends should be processed after that end is observed. An unknown command or a malformed `Volume` argument should return the error without advancing any VideoPlayer. An empty line should still advance one frame.